When a unit's medical-insurance return files (payment and refusal information) import successfully in the import-pay-result form, the unit's exported inpatient batches keep showing as exported but not returned. Operators then cannot tell which batches have been answered. After a successful import, every batch of that unit still in the exported state should be marked as returned.

Today, when the import succeeds, the handler only shows the success message and appends counts to txtLog. No batch status is touched. The form knows the unit only through its SSN, which is zfSSN or, when that is empty, jfSSN. The export-history query that the facade already offers, QueryHandcraft_InhExportHistory, takes corp serial numbers. So I need a CorpFacade on the form to turn the SSN into a CORPSN through GetCorpInfoBySsn. Then I query that unit's export history, keep the rows with EXP_STATUS = 1, and call UpdateExportBack_InhStatus for each EXP_BATCH_NO.

I am relying on EXP_STATUS = 1 meaning "exported", which I still need to confirm in the service. Marking every exported batch of the unit, not the one batch tied to the files, is deliberate, because the return files carry no batch number that I know of. Rows[0] assumes the SSN resolves to a corporation, which the import itself probably already requires. Batches that are already marked returned are skipped by the filter. A test should import for a unit with one exported batch and assert that the batch's status changes.